The car selection script and the stage script are full of needlessly roundabout component access. Showing or hiding a car goes through a chain like gameObject, transform, gameObject before calling SetActive. The opacity helpers look up a GUITexture they already hold, or look it up twice in a row. One line even ends in a stray double semicolon. This noise makes the selection logic hard to read and does wasted lookups on every call. The code should be trimmed to direct access, and the visible behaviour must stay exactly the same.

Today, when CounterForCar is 0, 1 or 2, the script sets CarSelectedIndex to match. It turns the matching car on and the other two off. It does this once in the first block, and again in the later branch that also hides LockText. Every call is written as Car1.gameObject.transform.gameObject.SetActive(...). Since Car1, Car2 and Car3 are used as GameObjects, that chain walks from the object to its transform and back to the same object. It adds nothing but clutter and a few property lookups. ChangeOpacity already receives a GUITexture named Obj. Yet it calls Obj.GetComponent<GUITexture>() to read the color, and again to write it back with alpha 0.2. The write line also ends in ";;".

The fix is to call SetActive straight on each car field, and to read and write Obj.color directly in ChangeOpacity. For SetActive to be called directly, the car fields have to be typed as GameObject. I confirm that in their declarations before leaning on it. I keep the three-way if/else structure and the order of the SetActive calls as they are. I could fold the branches into an array indexed by CounterForCar, which the repetition invites. But that changes how the fields are wired in the inspector, and it is a bigger refactor than this cleanup warrants. Here I only want the same behaviour in less code.

One subtlety is in ChangeOpacity. Calling GetComponent<GUITexture>() on a GUITexture returns the first GUITexture on that GameObject, not necessarily the one passed in. If an object carried two GUITextures, the old code could tint a different one than Obj. Using Obj.color directly tints exactly the instance given, which is probably what was always intended. With a single GUITexture per object there is no difference. A null Obj still throws as before, so callers need no change.

The same pattern shows up in the stage script's ChangeOpacity(Transform Obj). There, GetComponent<GUITexture>() is chained twice on each side before the alpha is set to 0.4. That helper takes a Transform, so one lookup is genuinely needed. I reduce it to a single GetComponent<GUITexture>() and keep the 0.4 value. A check of the result should confirm three things. For each CounterForCar value, exactly the matching car is active and CarSelectedIndex equals the counter. ChangeOpacity leaves the alpha at 0.2 in this script and 0.4 in the stage script. The other color channels stay untouched.